The primitive command mode still refers to the old spellings of the post-creation boolean operations and the view-plane projection type. Elsewhere these are now a single consistent set of names, so this file no longer lines up with the rest of the command modes. The C, W and N hotkeys must set cut, intersect and combine. Combine must still leave the previous solid visible. Picking must still project onto the viewport plane. Every command mode should then speak the same vocabulary and build cleanly against it.

Right now `AbstractPrimitiveCommandMode` mixes spellings of `IwPostCreationOperation`. C sets `Difference`, W sets `Intersect`, and N sets `Add`. The property-changed handler tests for `Add` to decide whether to make the previous BREP visible again. The selection code projects with `IwProjectionPlaneType.CurrentViewPlane`. The other command modes use one set of members: `Cutting`, `Combine`, `Intersection`, `InverseCutting`, `NoOperations` and `ViewportPlane`. For example, `GetTypeName` maps `Cutting` to "Cut" and `Combine` to "Union". So this file has to move to the same members.

The plan is a straight one-to-one mapping by meaning, not by spelling. `Difference` becomes `Cutting`, `Intersect` becomes `Intersection`, `Add` becomes `Combine`, and `CurrentViewPlane` becomes `ViewportPlane`. The trap is the visibility check. If N sets one member and the check compares against another, a union silently hides the previous solid. So the assignment on N and the comparison in the handler must both use `Combine`. I keep each hotkey's meaning rather than copying another mode's key table wholesale. The sketch-based mode maps W and N differently, and that is not something this file should inherit. The A, M and I branches here probably need a look too, to confirm they already use the current names.

A test should pin down three things. Pressing C, W and N leaves `PostCreationOperation` at `Cutting`, `Intersection` and `Combine`, each with the event marked handled. Switching to `Combine` makes the previous BREP visible, and any other operation does not. The selection built on mouse input uses `ViewportPlane`.